The new SPI Pro and AMIS-30624 CAN Pro register forms need the same everyday tools as the existing Stall Pro form. Their History list, Master boxes and Script box should accept a single dropped file of the right type, with a clear message for a wrong drop and a question before replacing content. The Master tab should send typed hex bytes and show the reply in hex, and should let the user locate a byte in that reply. Printing should print whichever tab asked for it, and closing should ask for confirmation. Keeping this behaviour in one place keeps the forms consistent.

Today SaveListbox shows a SaveFileDialog and writes the list itself. It opens a StreamWriter on the chosen file, which overwrites rather than appends, writes each item's ToString on its own line, and sends any exception to ShowError. Nothing can write a list to a file name it already knows without going through the dialog. I am moving the write loop into its own overload that takes the list and a file name and has no Try, so the caller handles write failures. The dialog version then just calls it, and its behaviour for the user stays the same.

The new forms repeat a lot of handler logic, and copying it into each form would let the copies drift apart. So I am putting it in modControl and keeping the form handlers to one line. DragEnterFile shows the copy cursor only when the data holds a FileDrop, so a drop should only arrive with files. DroppedFile rejects more than one file and compares LCase of the extension with "." & strExtension. That means the forms must pass the extension in lower case, as "hst" is. ConfirmLoad asks only when told to. For a list that is whenever it has items; the textbox forms pass their own blnWarningMsg. DropListbox wraps LoadListbox in a Try and reports failures through ShowError. The DropTextbox overloads have no Try, so I still need to check whether LoadTextbox handles its own errors. Each of these returns the file name or "" so a form can record what it loaded.

SendMasterData splits the send box on spaces, commas, tabs, CR and LF, dropping empty pieces. HexByte accepts one or two hex digits with an optional "&H" in front. A bare "&H" becomes empty and fails the length check. The first bad piece gives a message naming it, and empty input gives its own message; in both cases nothing is sent. A CAN frame calls SendReadData(bytData, True, 8); SPI calls it with the data alone. Index 0 of the reply is the adapter's reply code. If ShowError reports it as an error, the received box is left as it was and the function returns False. Otherwise the remaining bytes are joined as "X2" hex separated by spaces. Skip and Select need LINQ, so I must check that the project's imports and target framework provide it.

LocateByte asks for a byte through InputBox and ignores empty input. It searches with a case-insensitive regex for the two hex digits, with lookarounds so they cannot be part of a longer hex run. The search starts at the end of the current selection, clamped to TextLength, and wraps to the top once. It then focuses the box, selects the two characters and scrolls to the caret.

PrintPageTab dispatches on the strings "History", "Master" and "Scripting", which each form's Print routine sets in strPrintTab. Any other value draws nothing, so the names must match exactly. ConfirmExit follows frmStall_Pro: Yes closes frmWelcome, which ends the program, and No sets e.Cancel. The forms then stop a running script only when the close was not cancelled.

Tests should cover these cases. HexByte accepts "0", "ff", "&H1F" and "&h1f" and rejects "&H", "123" and "G1". A drop of "X.HST" passes and two files are refused. A bad token leaves the received box unchanged and returns False. A reply with only a code gives an empty string. LocateByte does not match "01" inside "A01" and wraps after the last match. The new SaveListbox overload overwrites an existing file and lets an IO exception reach the caller.